Several document file-handling paths in the ELO XPO wrapper misbehave at the edges and need regression tests. Downloading a document a second time to a target that already carries its extension should simply overwrite it with the current version. In a document path scattered by MD5 (ScatterInfo 4), writing the same content again over the existing document with mayOverWrite should succeed, and the document should still download. Downloading a document whose file is gone should raise a FileNotFoundException. CreateSharedFolder should report failure when no share can be made rather than hide it.

Today the download test only downloads once into a target without an extension and checks that ".txt" is added. The second call, with a target already ending in ".txt", is the case I doubt: the extension handling probably either appends it again or trips over the existing file. The fix should treat a target that already has the document's extension as final and overwrite it. The test downloads again into the same target and checks that the text is still "version two".

For MD5 scattering, the storage path comes from the content hash. So rewriting identical content onto the same docid with mayOverWrite resolves to the file already there. The write likely fails because source and destination coincide, or because the existing file blocks it. When the destination already holds the same bytes, I want the write to succeed. I don't want to drop the file and recopy it. The test registers a path with ScatterInfo 4, writes "same" twice, and confirms that Download("1", md5Doc.docid) still returns "same".

The missing-file case already returns null from GetDocumentPath with MustExist, and TryResolveDocumentFile returns false. Download, though, should surface the problem as a FileNotFoundException, not as a null or some unrelated error, so callers can tell what happened. In the same spirit, ELOSharedFolderHelper.CreateSharedFolder on a plain DocBasePath with no share should throw. I assert ThrowsAny there because the exact exception type depends on the platform call. The related tests in the other files (SSO login, aspects, workflow conditions) change together with this but do not affect these paths.